The image-placement routines in the prep_imm module refer to the picture-slot array as PanelSlots and to the horizontal and vertical scale factors as RecordSet and RecordHeader. Those names suggest database records and panels, not picture boxes and screen scaling. They are probably also out of step with the names the rest of the project now uses, so the partial files of prep_imm may no longer agree on what they reference. Every placement routine should refer to the slot array and both scale factors by the project's current names. Where and how pictures are placed, sized and shown must not change.

This routine places a group of pictures into a shared array of picture boxes. It counts the slots among 1 to 170 tagged "attiva" and starts the new run after them. It tags the run as taken, then sets Left from x times the horizontal factor and Top from y times the vertical factor. It applies borders and loads images in AutoSize so the natural Width and Height can be read into lsw and lsh. After scaling those by coeff, it switches to StretchImage and sets Width and Height from the scaled sizes times the same two factors. It then raises Top by the height so y is the bottom edge, sets visibility, enables the slots, brings them to front and makes the background transparent. Throughout, the array is PanelSlots, the horizontal factor is RecordSet and the vertical factor is RecordHeader.

The problem is the names, not the logic. RecordSet and RecordHeader read like data-access concepts, yet they are plain multipliers on positions and sizes. PanelSlots describes picture boxes that are not panels. Sibling routines in other partial files of prep_imm reference the same three things, so all of them need to move to the same names together: pt for the slot array, rs for the horizontal factor and FontScale for the vertical one. If any file keeps the old names while the declarations follow the new ones, the module stops compiling or, worse, binds to a leftover stale variable.

I could keep PanelSlots, RecordSet and RecordHeader alive as aliases that forward to the new names. That would spare touching every routine, but it would leave two names for each thing and hide which one is authoritative. Merging these near-identical placement routines into one shared helper is also tempting. That is a separate refactor with its own risk, because they differ in how they pick the start slot. This routine counts "attiva" tags over 1 to 170, one sibling counts tags over 1 to 40, and others count visible slots over 1 to 40. So I am doing a straight, mechanical rename in every routine and leaving the control flow exactly as it is.

Being mechanical, the main edge case is a missed reference. That covers every use of the array, including inside expressions like the Top adjustment that reads both Top and Height of the same slot, and every use of each factor. I must not swap them: the horizontal one multiplies Left and Width, the vertical one multiplies Top and Height. The explanatory comment about lsw still says the width is multiplied by RecordSet. That wording needs a look so it does not mislead about which name is meant. I also need to confirm that pt, rs and FontScale are declared with compatible types, probably at module or form level, and that no other code in the project still refers to the old identifiers.

Beyond this file, the other prep_imm partial files get the same rename, including the single-line For loops in the Friend variant. Any declarations or initialisation of the scale factors elsewhere must end up under the new names with the same values, or every placement will shift.

A test should pin down that placement is unchanged. With fixed x, y, coeff and images, and known factor values, each slot in the run needs the expected Left, Width and Height, with Top equal to the scaled y minus the scaled height. Slots must be tagged "attiva", and a second call must start right after the first run.